Player movement and a few state changes misbehave. Once the player has turned, straight running and spline following go off in the wrong direction, and on a spline the player drifts away from the path. Resetting out of car mode crashes when no car object is assigned. The combine step can skip dead members when it clears them out of the player list. The 1009/1010 death case can crash if the last dead player object is missing. Movement should follow the intended direction and path, and these steps should run without errors.

`DoNormalRun` calls `transform.Translate(transform.forward * speed * Time.deltaTime)` with no space argument. That means `Space.Self`, so a vector that is already in world space gets rotated a second time by the player's rotation. At identity rotation it looks fine, but after any turn the player moves along the wrong axis. The spline path has the same fault. `shiftPoint - transform.position` is a world-space offset, but it is applied in local space, so the player misses `splinePosition` and drifts as `transform.rotation` lerps toward `targetRot`. Passing `Space.World` in both calls fixes this. Setting `transform.position = shiftPoint` would also work for the spline case. I keep `Translate` so the two call sites stay consistent and the change stays small.

In the car-mode reset, the if-branch already checks `carModeObj != null`. The else-branch, though, calls `carModeObj.SetActive(false)` with no check, so a player without a car object throws. I add the guard and update the comment above it, which currently describes the missing check. The 1009/1010 branch calls `lastDeadPlayerObj.SetActive(false)` the same unguarded way, so it gets the same guard.

The combine loop walks `playerList` forward, and the comment says dead-but-active members are removed first. Removing an entry during a forward walk shifts the next element into the current slot, and the loop then skips it. Walking from `Count - 1` down to 0 avoids that. I still need to read the rest of the loop body to make sure nothing there depends on ascending order, such as the combine indexes the comment mentions.

Tests should cover these cases: a rotated player running straight moves along its forward direction; the spline follower stays on `splinePosition` at every rotation; two adjacent dead entries are both removed; and resetting with a null `carModeObj` or a null `lastDeadPlayerObj` raises no exception.